In the HPT tray results window, closing the form does not tell the host to erase the results. The three Help menu entries (contents, search and about) also do nothing when picked. Closing the window should clear the results, and each Help entry should open its topic for module 27, the same behaviour the other tray result windows have.

Right now frmHPTendResults_FormClosing has no Handles clause, and nothing wires it up elsewhere that I know of. So the close never runs it, and EraseResults is never raised. The three help handlers, cep_Click, ceq_Click and cer_Click, are bound to cep.Click, ceq.Click and cer.Click. The items users actually click in the Help menu are probably mnuHelpItem9, mnuHelpItem5 and mnuHelpItem2, so these handlers never fire. I want to bind the close handler to Me.Closing, since its signature already takes CancelEventArgs. I also want to point each help handler at the menu item whose click should send 162, 242 or 241 with module 27.

I would rather add Handles clauses than call AddHandler in Load. Declarative binding matches the rest of these forms, and the sibling XL results form and the design forms are getting the same fix. I keep the handler names as they are, because only the binding matters. I still need to check the designer file to confirm which item is contents, search or about, and whether cep, ceq and cer should stay declared at all. A test should close the form and expect exactly one EraseResults. It should also click each help item and expect exactly one ActivateHelp with the right topic and module 27, with nothing double-wired.